The stage editor's playtest loop has its own private copies of the bubble checks: whether the board has bubbles, and whether a bubble sits on a vanish tile. These duplicate the game controller's logic and can drift apart. The editor should use the same bubble rules as the real game.

In the stage editor, the update loop checks `_shouldUpdateBubbles && HasBubbles()`. If a bubble sits on a vanish tile it sets `_bubbleEscaped` and returns. Both helpers are private and read `_logicalBoard` directly. `HasBubbles` returns true when `bubbles` or `bubbleSpawnerPoints` is non-empty. `IsAnyBubbleOnVanishTile` loops over `bubbleVanishPoints` and checks each against `bubbles`. `Match3Controller` has the same two methods word for word, also private and bound to its own `_logicalBoard`. That makes two copies of the same game rule.

I'll make the controller's versions `internal static` and have them take a `LogicalBoard` argument. The controller then passes its own board, and the editor calls `Match3Controller.HasBubbles(_logicalBoard)` and `Match3Controller.IsAnyBubbleOnVanishTile(_logicalBoard)`, so its private copies can go. `internal` is probably enough if the editor is in the same assembly, which still needs a check. Behaviour should not change. A test should confirm that a board with spawner points but no bubbles counts as having bubbles, and that escape is detected only when a bubble position matches a vanish point.